The stage, time-attack and wave modes have gaps in test coverage that a player would notice at once. Nothing checks that tapping backwards after the first monster group is cleared still lets the hero walk on and meet the next group. Nothing checks that a hard stage can be won with gear a player could have bought. Nothing checks that the time-attack countdown is shown and ends the game with its result. Nothing checks that giving up a wave game scores that game's own playing time. I want tests that pin down each of these so regressions are caught.

The existing tests drive the game through helpers such as Play, WalkRight, Kill, Monsters and Run, plus Host.Wait and Host.Find. They cover loading, the first sector and the time-attack kill count, but they stop short of whole-game flows. What is missing are checks that follow a player's input to the end of a mode and look at what the player is then shown.

The first gap is movement after the first group. After walking right, killing group 0 and then tapping the left side and releasing, walking right for five seconds should bring every monster of group 1 to active. A stray backward tap could leave the hero facing or locked the wrong way, so I assert with Assert.All over Monsters(1) that each one IsActive.

The hard stage needs the most thought. Killing monsters by fiat would not show that a real player can win, so I want a helper that plays only through input. Each round it picks the nearest monster that is active and not dead, measured by horizontal distance. If there is none, it walks right a little. Otherwise it touches toward the target, holding longer when the target is more than 1.5 units away. Within that range it clicks Skill1, Skill2 and Attack, then waits 0.62 seconds. The loop is capped at 1000 rounds and also stops when the hero dies or the game is over, so a stuck run cannot hang the suite. The helper reports success only when the game is over and the hero is alive. For the gear, I set the WeaponAmos, Angel and SkillAmos defines to what the easier stages could pay for: the fifth weapon, the fourth angel enchanted, and skill 2. I then reload GameInformationStorage and select DungeonType.Hard before Play. Besides the helper's result, I check that PanelResult is active. Leaning on the define strings ties the test to their format, but it is the honest way to give the hero a bought loadout.

For time attack I only care about the clock, so I raise the hero's HP to a million to keep him from dying first. After a short walk, the time label should start with "[f0ebdc]1:59:". After 120 seconds the game should be over and TimeAttackScoreTitle shown. This checks both that the countdown is visible and that running out of time ends the game with the time-attack result rather than some other screen.

The wave give-up is subtler. After 120 seconds the continue popup should be up. Clicking its Main button gives up, and I poll in 0.1-second steps, up to 50 times, until PanelGameModeResult is active. At that point I read GetIntegerPlayingTime. I then wait ten more seconds before reading the TimeScore label and expect ((300 − played) × 10) formatted with "n0". The extra wait matters: if the score were computed from a clock that kept running, or from another game's time, the label would drift from the time captured at the result. Reading the time only after the panel appears avoids racing the transition.

No production code changes in this file, only tests. Whether each of these behaviours holds today, and whether the button paths match the scene hierarchy, still needs a look when the tests are run.